When an existing patient is re-registered without a mobile number, the stored record keeps its old mobile and phone. The incoming patient info, though, still carries empty values, and anything downstream that reads it sees no contact number. The caller's patient info should reflect the contact details actually on file.

In the update branch, the code copies non-empty fields from patientInfo onto the stored record. Mobile and Phone are only overwritten on stored when patientInfo.Mobile is non-blank. Otherwise stored keeps its existing values. Then Update(stored) runs. The patientInfo object is left as it came in, so a caller that submitted no mobile still holds blank Mobile and Phone. That is probably what later steps in this service, or the response, use. The fix is to sync back in the other direction after the conditional. I set patientInfo.Mobile and patientInfo.Phone from stored, so they match whatever is persisted.

I deliberately don't change the conditional itself. Keeping an existing number when the input is blank is intended. When a mobile is supplied, the sync-back is a no-op because stored already took those values. A test should re-register an existing patient with a blank mobile and check that patientInfo afterwards carries the stored mobile and phone. A second test should supply a new mobile and check that both objects hold the new values.